When a login fails, the login screen shows the error message for the previous error code, not the one that just happened. The first failure may show nothing sensible. Players need the text that matches the server's actual refusal code.

SetLoggedState assigns loginState before errorID. The loginState setter probably reacts right away. On LoginFailure it calls ShowErrorText(errorID), hides loadingSprite and re-enables btnContent. At that moment this.errorID still holds the old value, so the message comes from the previous code. The existing comment in the failure branch already notes this ordering problem. The fix is to store errorID first and then set loginState. I prefer that to changing ShowErrorText or the setter's signature, because the setter keeps reading the field as it does now. The stale-value comment goes away with it.

This matters more now that a handler for the plug-in's failed-login event passes the server's failure code straight into SetLoggedState. A test should call SetLoggedState(LoginFailure, X) twice with different codes and check that each call shows the text for its own code, not the earlier one.